The boot test only covers the happy path, where a server is already up at the config address. Nothing checks what happens when the remote config cannot be reached. The boot should then offer a Retry that asks again and keeps showing the network-failure dialog while the server is down. Once the server answers, a Retry should carry the boot on to the landing screen. This matters so that players who start offline are not stuck.

Today J01 calls Boot(), which probably points the player at a server that is already running. It then asserts that the landing view and its touch-to-start text are shown. I want the failure path covered too. To get it, I reserve a free loopback port by starting a TcpListener on port 0, reading back the port and stopping it. I then build the GamePlayer myself against that address, with a GameServer.Server that is created but not started. I set Host.Log before booting, as Boot() probably does itself. I run some frames and tap LABEL_RETRY, then assert that DIALOG_NETWORK_FAILED is still on screen, so the retry really asks again and fails again. Then I start the server on that port and tap Retry once more, and the existing landing assertions must hold. One edge case is that the freed port could be taken in between, but that is unlikely on loopback.

The retry tap has to reach the dialog. The boot camera currently clears the screen as it draws its logo over the menu cameras, so a dialog shown during boot may not take the finger. Setting that camera's clearFlags to Depth in the scene setup should let the dialog receive the tap. I still need to check that this does not disturb the logo itself.